The TTS model names are inconsistent across the GUI. The same devices appear under different enum names in different places, so the Edit TTS command and its sibling commands and dialogs do not agree with each other. Every place should use one consistent set of model names, matching the products TTS1, TTS1e and TTS2.

Today the Edit TTS command's initialiser switches on TTSModel.Plus, TTSModel.MiniVivoka and TTSModel.Undefined. Plus sets the IdEditTTS1e name and description, and MiniVivoka sets IdEditTTS2. Undefined and default fall through to the general IdEditTTS text. Other GUI code compares the same devices against quite different members, such as TTSG4U, TTSV2E and HN. The names have drifted, and they no longer line up with the resource strings, which are already keyed by TTS1, TTS1e and TTS2. I'm standardising on TTS1, TTS1e and TTS2 so each case reads the same as the resource it picks. I'm not adding a translation layer between the old and new names, because that would keep the drift alive.

The mapping stays the same: TTS1e uses the 1e text, TTS2 uses the 2 text, and TTS1 shares the general text with default. That means any unexpected value still gets a sensible label. The file comment still mentions Undefined, and I need to check whether that member survives the rename. The Add command, the voice dialog, validation and the models class all need the same rename. A test should check that each of the three models gets the right Name and Description, and that an out-of-range value falls back to IdEditTTS.